The named-pipe API code is hard to read because of magic values and misspellings. The server stream passes a bare -1 for its instance limit, and the client hard-codes the API version. The public `connectionTimout` parameter is misspelled. Intent should read clearly without changing behaviour.

Right now the service creates a fresh `NamedPipeServerStream` for every client and passes -1 as the maximum number of server instances. That -1 is the framework's sentinel for "as many as the system allows", and the framework exposes it as `NamedPipeServerStream.MaxAllowedServerInstances`. Using the named constant documents the intent and keeps the same value, so no behaviour changes on Windows or Unix. The transmission-mode choice and `PipeOptions.Asynchronous` stay as they are. I don't want to pick a concrete limit such as 1, because that would change how many server instances can exist at once.

The same cleanup belongs in the client code. I'll fix `connectionTimout` in the client constructor and in `CreateClientExistingAsync`, and rename the local that shadows the `GAPAPIClient` type name to `client`. `InitializeAsync` should take its version from a shared constant on `GAPAPIService` instead of the literal 2; that constant must still equal 2. Callers that pass the timeout as a named argument will need updating. A test could check that the client still sends version 2 and that a server stream can still be created with the same pipe name.